The win screen's air-time figure is about ten times too large. The car counts air time in tenths of a second, but the screen prints that count as seconds. Players should see their real time in the air in seconds, so the result can be trusted and compared.

On the win screen, Main_Logik draws the timeinair label and next to it Mathf.CeilToInt(ta) + " Sec". The comment says ta counts 0.1 s ticks from the car. So two seconds in the air shows as 20 Sec. The count itself is fine; only the display forgets the unit. I'll fix it where it is drawn and keep the car's counter in ticks, because other code may read ta in ticks. Nothing here tells me it doesn't. The fix is to divide by 10 and drop the CeilToInt, so a tenth of a second stays visible instead of being rounded up to a whole number. The top-speed label next to it stays as it is.

One thing still needs a look: the declared type of ta. If it is a float, the result shows tenths such as 2.3. If it is an integer, dividing by 10 truncates, and the tenths are lost. A test through the win flow should keep the car in the air for a known time, win, and then read the text after the air-time label. It should check that the seconds match that time, not ten times it.